The treasure item detail view branches on raw item type numbers (10 for treasures, 11 for treasure slices). These magic numbers are hard to read and can drift from the shared item type definitions. The checks should refer to the named item types so the code is clear and consistent across the project.

TreasureAndSliceSetter decides how to fill the detail window by comparing data.type to literal 10 and 11. For 10 it looks up the treasure by data.value and counts owned treasures with that id. For 11 it resolves the treasure through GetTreasureDataBySliceID and reads the owned amount from the bag. The behavior is fine, but the bare numbers give no hint that they mean "treasure" and "slice treasure". The same literals appear elsewhere, for example the type == 11 filter in TreasureService, so a renumbering could leave one copy behind.

I will compare against (int)Constants.ItemType.TREASURE and (int)Constants.ItemType.SLICE_TREASURE. That matches how the other call sites are being updated. I won't introduce a local enum. I still need to confirm that those members equal 10 and 11, otherwise the branches silently change. A quick check that a treasure item and a slice item still show the right owned amount should cover this.